In the test config panel, leaving the gem or star input field empty, or typing something that isn't a whole number, throws an exception when the panel reads its values. Blank or invalid entries should simply count as 0, so that testers don't hit errors while tweaking settings.

LoadValueFromUI copies every control into its field. For gemNumber and starsNumber it calls System.Int32.Parse on the input field text. Parse throws a FormatException for an empty string or non-numeric text. It throws an OverflowException for values outside the int range. When that happens the method stops partway, and unlockAllMaps, maxMapIdUnlocked and the fields after them never get read. A cleared field is an easy state to reach, so this is a realistic crash.

I'll switch both reads to Int32.TryParse with the field itself as the out target. On failure TryParse writes 0, which gives the "reads as 0" behaviour without any extra branching. I'm not keeping the previous value on bad input, because a silent 0 is easier to explain. I'll also update the summary comment. A test should check that empty, letters, and an out-of-range number each yield 0. It should also check that valid numbers still parse, and that later fields like maxMapIdUnlocked are still loaded.